When the database has no table, the sequence and sub-number check and read routines in mclsYKaikei (FncYkai_SEQ_Check, FncYkai_SUBNo_Check, FncSeq_MaxSubNo_Get_Syori, FncYKaikei_Seq_Read_Syori) throw on cleanup instead of returning False. The first read failing should just make them report failure, so callers can handle it without crashing.

Each of these functions finishes by unconditionally calling mdrdMate.Close() under the reader-close comment. If the initial read fails, for example because the query hits a database with no table, mdrdMate is probably never assigned. The cleanup line then dereferences Nothing and throws a NullReferenceException, which replaces the False the function would otherwise return. The fix belongs at that close. I'll guard it with an Is Nothing check at each of the five sites. That is smaller than reworking the error paths or adding Try/Finally, and it doesn't change the successful path, where the reader exists and is still closed. I should still check whether any other reader-close in the class has the same pattern.

A test should open an in-memory connection with no tables. It should then assert that FncYkai_SEQ_Check, FncYkai_SUBNo_Check, FncSeq_MaxSubNo_Get_Syori and FncYKaikei_Seq_Read_Syori each return False rather than throwing.